Hunger has no effect. Exhaustion builds up, but it never drains saturation or food, and a starving player takes no damage. Survival play needs this. Exhaustion should eat into saturation first and then food, the HUD's food display should follow, and an empty stomach should slowly cost health.

Right now `Update` in cytarenClass_HungerHolder is empty. `foodExhuastionLevel` is set from outside, but nothing reads it, so saturation and `foodLevel` never drop. I want the usual threshold scheme. Once exhaustion reaches 4, I subtract 4 and take one point from saturation. If saturation is already at 0, I take one point from food instead. Both are clamped at zero with `Mathf.Max`. When food changes, `cytarenVib_menuPlayerStatus.SetFoodLevel` has to run so the HUD stays in sync. Saturation has no display call here.

Starvation goes through `cytarenVib_Man.OnDamage(DamageType.Hunger, 1)`. I gate it on `foodTickTimer.IsReady(Time.deltaTime)` so it lands once per timer tick and not every frame. That timer and the Hunger damage type probably already exist, but I should confirm both.

I handle at most one 4-point chunk per frame. Any backlog drains over the next few frames, and that is fine.

A test should check three things. Enough exhaustion lowers saturation before it touches food. The HUD food value follows `foodLevel`. At zero food, health drops one point per timer tick.